The daily "actual expense" and "actual income" statistics for a month do not reflect what was really paid and received. Expenses should be the month's write-offs of payments, summed by day and client. Income should be the month's receipts by day and client, where the client comes from the receipt's write-off lines or, when those do not supply it, from the receipt's registration. Today the grid can list the wrong clients and amounts, so the daily cash view cannot be trusted for reconciliation.

The form's test sets currency CNY and month 2024-03. It clicks bntQuery and checks that the expense grid lists C0001 and C0002. It clicks bntStat and checks that the income grid lists C0001. It also checks the caption texts, the day-5 column's header "2024-03-05" and mapping "S2024-03-05", and that the currency name shows 人民币. It never checks an amount. A query can return the right client codes from the wrong source, or put money in the wrong day column, and the test still passes. That is probably how the wrong figures went unnoticed.

I plan to move the scenario to a fresh month, 2026-11. The fixture data there is built so that each rule has a case of its own. For expenses, one payment write-off gives only C0003, with 500 in column S2026-11-27. Expenses should come from write-offs, not from raw payment records. For income there are two clients. C0001 gets its client from the receipt's write-off lines, with 1500 on the 26th. C0003 gets its client from its registration, with 300 on the 18th. I will assert decimal amounts in named day columns. That checks the source, the grouping by day and client, and the mapping of dates to columns in one test. The existing caption, day-5 column, currency-name and no-message checks stay, moved to the new month.

Besides the test, the seed data for 2026-11 has to be added. The two statistics queries have to be reworked to follow these rules, and I still need to look at where they live. One edge case is a receipt that has write-off lines but no client on them. It must fall back to the registration and must not be dropped or counted twice.